Several local names in the scene controller and the two draggable-card scripts no longer say what they hold, which makes the game logic hard to follow. The two starting decks are called `numbers` and `numbers2`, the shuffle's parameter reuses the field name `numbers`, the hit loop's stop condition is just `flag`, and the scoreboard column summed from the stat entries is called `inningTotal` even though it is a game-wide count. The drag-and-drop code has similar placeholder-based names. I want these renamed to describe their meaning, with no change in how the game plays.

The scene controller keeps two identical 14-card arrays, seven ids with two copies each, under the names `numbers` and `numbers2`. `Shuffle` clones whatever it is given and runs a Fisher-Yates pass on the clone, so neither source array is reordered. The player's hand takes the first seven cards of `Shuffle(numbers)`, and the AI's hand is `Shuffle(numbers2)`, with `aiHand[0]` as the current pitch and the rest queued. Nothing in the names says which array belongs to whom. The `Shuffle` parameter is also called `numbers`, so inside the method it shadows the field, and a reader has to check which one is meant.

The other names have the same problem. In the hit evaluation, `flag` starts false. It becomes true on the first card that does not hit, and the loop runs while it is false and `i < 4`, so `runCount` ends up as the number of bases gained. Calling it `missed` makes the loop condition read the way the comment already describes it. In `updateInnScores`, `inningTotal` is the sum of stat entries 1 through 4, and it goes into the `max_innings + 1` column, not the per-inning cell. That is probably the hits column, a running count across innings, so `totalHits` fits better than a name that suggests a single inning.

I am choosing plain renames over restructuring. One alternative is to drop the second deck, since `Shuffle` clones its input and a single source array would serve both hands. I am keeping both and naming them `playerDeck` and `aiDeck`, so this work stays behavior-neutral and the decks can still be tuned separately. I also keep `Shuffle` as it is and only rename its parameter to `deck`. That removes the shadowing without touching the shuffle logic or its comment about clone-only behavior.

The draggable scripts get the same kind of rename, because their names were the hardest to read. In the full-zone branch, `placeholderParent_at` is the placeholder's sibling index, and `placeholderParent_original` is the zone's `max_size`, not any original position. These become `placeholderIndex` and `maxSize` in both `Draggable` and `DraggableTut`. The comparison `placeholderIndex < maxSize`, the `+ 1` and `- 1` child offsets, and the sibling-index assignments stay exactly as they are. In `DraggableTut` the size is read before the not-full check, and I leave it there.

For edge cases, the renamed fields have no access modifier, so they are private. They are probably not serialized by Unity, which means no scene or prefab data should be lost. I still need to check that nothing else refers to `numbers`, `numbers2`, or these locals, for example through reflection or string lookups; direct references would fail to compile anyway. The new names must not collide with existing members, so I need to confirm the controller has no other `playerDeck`, `aiDeck`, or `missed`, and that `deck` does not shadow a field. The `numvals` table and the stats arrays keep their names.

Any test should pin down that behavior is unchanged. The player still gets seven cards drawn from a shuffled 14-card deck, and each deck array keeps its order after shuffling. The AI's first pitch is still `aiHand[0]`. The hit loop still stops at the first miss and never checks more than four cards. The total column on the scoreboard still shows the sum of stats 1 through 4. For dragging, dropping into a full zone should still send exactly one card back to the origin, both before the last slot and past it.